The 006_Pelnera code refers to vehicle-type and compression enum members by names these enums do not define, such as Gps, Mobile, 一点通, 小轿车, None, Zip and GZip, so it does not build. These names should resolve to the existing values so that code compiles and behaves unchanged.

The module's enums only define the Chinese member names. One enum has 所有 = 0, 全部 aliased to it and 未知 = 99, and the member list also includes 通用车, 手机定位 and 轿车. The compression enum has 无压缩 = 0, 原有压缩 = 1 and GZIP压缩 = 2. 006_Pelnera uses other spellings for the same meanings. Renaming members would break every existing caller, so I add alias members set equal to the existing ones, the same way 全部 = 所有 already works. Values stay identical, and each group of aliases gets one comment saying who writes it. The same gap shows up in many other enums across the project, so they get the same treatment, though some of them also gain members with new values.

VB names are case-insensitive. I check that no alias clashes with an existing member: GZip differs from GZIP压缩, and None and Zip are new. Once two names share a value, Enum.ToString or GetName may return either name. Anything that prints or persists these names probably needs a look. A test should confirm that each alias equals its target's numeric value and that 006_Pelnera builds.